When a device's extra options are saved back from the related-forms tool, every option loses its caption and comes back blank. Saving should keep each option's existing caption and update only its value, so users can still see what each option means.

When ExtraItems is not null, this code replaces nPrt.ExtraOptions with a fresh list. It then adds a new ValueItem for each entry through DevicesLibraries.AddToDevice, using C.Name and either the number Value or the Text. The caption argument is always an empty string, so any captions the device had are dropped on every save. The simplest fix is to keep a reference to the old ExtraOptions list before it is replaced, then pass each old entry's Caption into the new ValueItem. ExtraItems carries no caption of its own, so the old list is the only source for it.

The lookup goes by position, taking the caption at ExtraItems.IndexOf(C) in the old list. This assumes the two lists are parallel, in the same order and with the same length. I still need to confirm how ExtraItems is built from ExtraOptions. IndexOf returns the first match, so it is also worth checking that ExtraItems never holds the same item twice. A test should load a device with captioned options, edit a value, save, and check that each caption and the new value come through.